The helpers that read a number off a game screen, and read the bike's sideways position, live privately in the rival tests. New tests for charging, tutorials and tilt sensitivity also need to read the bike's side and other numbers from screens. These helpers should be available to every test rather than copied into each one.

J07Rival has private static Num and Side methods. Num takes the first regex group that the pattern finds and parses it as a float with the invariant culture. Side applies the pattern "bike: .*side (-?[\d.]+)" to the screen text. Charge, tutorial and options tests now need the same parsing, for the ramp position in a jump, the lane to lay zombies in and how far a tilt moves the bike. Copying the methods into each test class would let the patterns drift apart. The shared Game class already holds screen readers such as Line and Tappable, so I move both helpers there as public statics. This needs System.Text.RegularExpressions in that file.

Regex.Match finds the first match, so Side reads the first screen in a multi-screen output. Line and Tappable read the last screen, so I note this in the comment. J07Rival then calls Game.Side and Game.Num instead. Its own copies go away, and Saved, Tip and MeetRival become internal so that J17Tutorials can reuse them. The new charge, tutorial and tilt tests exercise the shared helpers. The existing rival tests should behave as before.